Saving a formula group, whether replacing its items or adding new ones, runs its transaction against the Mindmaster database. The item rows, however, live in the formula library. The transaction should cover the database those rows are actually in, so a failure rolls back the group cleanly instead of leaving it half-replaced.

In the formula view, both save paths create a TransactionManager with DatabaseType.Mindmaster. Inside the action they use a FormulaItemRepository to delete the group's rows and save the new list. That repository is built on DatabaseType.Formula, so begin, end and rollback happen on a different connection from the one doing the writes. If something throws midway, the rollback probably does not undo the deletes in the formula store, and the group is left partly gone. The comment says the group is replaced as a whole, and the code does not keep that promise.

The fix is to open the manager on DatabaseType.Formula so it targets the same database as the repository. I could use the static TransactionManager.ExecuteTransaction helper, but constructing the manager directly changes less. The enum is being reorganised, and other files are moving to SQLite and Recycle. Mindmaster does not survive in the new DatabaseType, so I still need to check whether it is left elsewhere in this file. A test should show that an exception after DeleteByGroupFile leaves the original items from GetAllByGroupId intact.